The enum describing an airdome's availability (Alive, HalfDead, Dead, PlcUnavailable) has an unclear name that says nothing about what it represents. It should get a descriptive, airdome-related name everywhere it is used, so the state logic is easier to read and maintain. Behaviour must not change.

Today the enum in ARC.Mobile.DataClasses.Enum is named SynoLintate. It is used as the type of a property on several data classes. The availability helper also uses it for its private field, its constructor default, the timer tick that moves to HalfDead and Dead, and SetState. In this class the property's switch picks the circle image from it: circleOK for Alive, circleMaybe for HalfDead, and circleNope for everything else. The name is unclear and hides what the values mean, so I am renaming the type to AirdomeState.

I am renaming the type, but not the properties. The properties keep the name SynoLintate, because they are probably bound or serialized by that name, and renaming them would risk breaking data contracts. Every type reference has to change: this switch's case labels, the other data classes, the helper, and the page calls to DataClasses.Enum.AirdomeState. The helper's field and parameter names also change to airdomeState. The member order stays the same, so Alive is still the default value of 0. A test should check that the image selection and the timeout transitions behave exactly as before.